On a slave's IO Mapping page, symbol and comment edits need to work end to end, the same way a user makes them. A symbol typed into a cell must be written to the project's IO mapping. A symbol that is already taken must be refused even if only its case differs, and the cell must go back to showing the row's current symbol. Comments must be kept even when the row has no symbol. The Auto Fill button must give unique names to rows that lack one and leave typed names alone. Clear must empty every symbol, and the main Undo must bring them all back.

The test class already drives the project through private members by way of `EipHarness.Get` and `EipHarness.Call`. It clicks buttons with `Click(form, button)`, and it has a neighbouring IO mapping test that removes a PDO and checks both the ini file and `TagForIsp.IoMappingDic`. Nothing yet covers what happens when a user types into the `IOMapping_TreeList` itself, or uses the auto-fill and clear buttons on that page. That is the part of the slave configuration form I am reworking, along with how those edits feed the main form's undo. The handlers in the slave form and the undo recording are the other places that change. I still need to confirm exactly which events they hook into.

I don't want the test to call `SetValue` on a node. That skips the editor, and the editor is where validation and the write-back to `IoMappingDic` probably happen, so a direct set would not exercise the path a user takes. I will go through the tree instead. I force `ViewInfo` to compute its layout with a `Graphics` from `CreateGraphics()`, because the tree may never have painted in a headless run. Then I find the `RowInfo` for the node and the cell whose column has the wanted `AbsoluteIndex`, and send `OnMouseDown` to the cell centre twice. The first click selects the row and the second opens the editor. After that I set `ActiveEditor.Text` and call `CloseEditor`. If the tree's editing behaviour differs from that, the helper will fail with a null `ActiveEditor`, which is at least a clear signal.

In this setup column 4 holds the symbol and column 5 the comment. The three rows of interest are keyed "1001.6656.24576.1", "1001.5632.28672.1" and "1001.5632.28672.2". I read their `Symbol` values and treat null as empty, so the assertions compare plain strings.

The edge cases I want pinned down are these. Typing "start_1" into row 1 after "Start_1" was taken by row 0 must be refused, because the check ignores case. After the refusal, row 1's cell must show its current symbol again, which here is empty, and must not keep the rejected text. A comment typed on a row with no symbol must still land in `Comment`. For auto-fill, row 0 must keep "Start_1". The two empty rows must get names built from the module and PDO, "_1001_Outputs_Status", and then "_1001_Outputs_Status_1" so the names do not collide. The tree cell must show the new name as well, not only the dictionary. Clear must empty all three symbols.

Undo is the part most likely to go wrong. Clear changes many entries at once, and a single `Menu_Undo_ItemClick` should restore the whole state from before the clear, not just one row. So the test asserts the full three-value array after one undo. If clear currently records one undo step per row, or none at all, this assertion will show it.

The test closes the form in a `finally` block, the same way the neighbouring tests do, so one failure does not leave windows open for the next test.